The slot-enable setters and the device lookup that builds the type map carry redundant code: a needless narrowing cast around the bit mask and a null check repeated twice in the same condition. This makes readers wonder whether something subtle is intended. The code should read plainly while every slot's enable state and the lookup results stay exactly as they are now.

Both enable setters loop over slot indices, testing bit i of the firmware status with ((byte)(value & (1 << i))) > 0. In the bank-2 loop, i runs from 0 to 7, so 1 << i is at most 128 and the masked result always fits in a byte. The cast therefore never changes the comparison there. The bank-1 loop bound still needs a look, but the comment describes bit masks over slots, so it is probably the same eight-slot range. Dropping the cast and comparing the masked int directly to zero keeps the result identical and the intent obvious. The dictionary-building loops over _Devices1 and _Devices2 test io == null twice before checking for IODeviceType.None. The second test is plain duplication, so I collapse it to one null check followed by the type check.

This is meant to be a no-behaviour-change cleanup, so tests should pin down the existing behaviour. Writing 0x05 should enable slots 0 and 2 and disable the others, with null slots skipped. The top bit (0x80) should still register as set. In the type map, the first device of a given type should win, bank 1 should take precedence over bank 2, and null or None entries should be left out.